When the configuration lookup for a record update finds no rows, the code treats the empty result as if a configuration exists. The user-data check that should follow then never runs. An empty result should be handled the same as no configuration at all, so edits by a different user go through the intended check.

This method calls DTO.Config with a query joining HRTaxAudit, HREmployee and AdmUser, filtered on c.UpdatedBy and the current year of TaxAuditStart. It enters the DTO.UserData branch only when configList is null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the guard is false, the UserData lookup is skipped, and the method behaves as though a configuration row was found. The same null-only test appears in many sibling models, written as "== null" leading to the check, or as "!= null" or "!(configList == null)" leading to an early return. They all need the same correction, so each one treats "no rows" consistently.

I could make DTO.Config return null for an empty result instead. That would change the contract for every caller, and some callers probably iterate the list or rely on it being non-null, so that still needs a look. Widening each guard to check for null or Count == 0 is local and predictable. A test should confirm three things: a null result and an empty list both reach the UserData check, and a non-empty list still skips it.